The help tooltip for the export file's replacement syntax in the main form and the help tooltip for the tagged broadcast title in the Diffusion form each contain their own copy of the same list of keywords ({{TITRE}}, {{ARTISTE}}, {{ALBUM}} and the _SUIVANT forms). Both tooltips should show one shared text, so they cannot drift apart when a keyword is added or reworded.

Today the help handler in Frm_Main starts its ToolTip.Show call with a sentence about rewriting the destination file. Frm_Diffusion starts its call with a sentence about tagging the broadcast title. After that opening sentence, both spell out the same keyword lines word for word, ending with "Tout autre texte ne sera pas modifié." and a blank line. Both sets of keywords are handled by Replace_DiffTags in Frm_Main. That method is the single source of truth, so the help text should live next to it. I'll put the shared block in a Friend constant beside Replace_DiffTags. Each tooltip keeps its own intro, and the main form keeps its "Exemple" line. Frm_Diffusion reaches the constant through Frm_Main. A resource string would also work, but nothing else in these forms seems to use resources for this text. A string constant made by joining literals with vbCrLf is still a compile-time constant in VB, so Const is valid.

The block must keep the two trailing vbCrLf. That way the next line, "Exemple" or "Cliquez sur ce message", keeps its blank-line gap. A check should open both tooltips and confirm their text matches what they showed before, character for character. I should also look through the rest of the project for any other copies of this keyword list.